The attached focus properties DefaultFocusedElement and FocusedElementOnEnter can't be read back in code. Their getters cast the stored value to bool, so reading either one fails whenever an element is set on it. Both getters should return the stored element, matching what the setters accept.

Both properties are registered with typeof(object) and a null default, and their setters take an object. The getters, though, declare bool and cast GetValue's result to bool. A null default or an element reference can never unbox to bool, so any code-side read throws. That is probably why nobody relies on the getters yet. The helpers that walk ancestors to find a focus target need to treat the stored value as an IInputElement. Other code that wants these values would hit the same cast problem.

I'll change both getters to return object and pass GetValue through without casting. I won't pick a narrower type such as IInputElement, because the registration and setters use object and XAML may bind arbitrary values. Callers then pattern-match on the result. A test should read back an element set through each setter, and check that an unset property returns null.